Walking more than 6 units away from an interrogated enemy ends the interrogation, but the interrogate hint stays on screen. A pending question is also left without the enemy's pacify sound. Separately, releasing Aim calls StopAim even when the player was not aiming. Leaving an interrogation should clean up the hint and audio, and aim release should only act while aiming.

In the grab/interrogation branch, when grabedEnemy drifts more than 6 units away, the code sends Hooves[3] off, clears interrogation, and resets the enemy's interrogated flag. It never disables the GrabHint's InterrogateHint, so the prompt lingers. If asking is set, nothing plays Sounds.EnemyPacifier on the enemy's audioSource, unlike other exit paths probably do. I add both before nulling grabedEnemy, since I still need its Enemy component for the audio source. Aim has a related problem: GetButtonUp("Aim") calls StopAim unconditionally. Axis-based buttons can report an up edge without a matching aim start. I gate that call on isAim.

The interrogation test should assert InterrogateHint.enabled is false once the pony has moved away and the enemy is no longer interrogated. Input tests should check that after an up edge, a fresh press reports down and not up.